When a new online game starts and the peer bumps the disc before this side has bumped it, the disc does not reliably come down on the point the peer sent once the bump's time runs out. It should land on that sent point, mirrored to this side, just as later bumps do.

The disc is reached through Disc.Instance, which is backed by a static field named instance. A freshly started game probably has no disc state from an earlier bump by this side. When the DiscBump package arrives in that state, the received landing point and bump timing are probably applied to a disc that is not set up yet, or set up afterwards with defaults. The fix belongs wherever the bump package is read and the disc is created. It should make the first received bump build its target from the package itself, not from earlier local state.

The test pins this down. It clears the static instance through reflection, starts play and sends a DiscBump carrying (-10, 0) and (-20, -20). It waits until Disc.Instance.bumping is true, then runs 181 frames, which covers 3000 ms of frames plus the landing frame. It then asserts that bumping is false and the disc rests at X 20, Z -20: the sent point, mirrored in X.